If I press on a scene object and drag the pointer over a UI element before releasing, the release is never registered, and the object stays stuck in its pressed state. Clicks that start over UI should still be ignored, but a press that began on a scene object should still see its release when that release happens over UI.

Right now the method returns immediately whenever EventSystem.current.IsPointerOverGameObject() is true. That is meant to keep UI clicks from reaching scene objects, but it also drops every later frame of a press that started on a scene object once the pointer moves over UI. The "let go" state is then never computed for that press, so firstTapTarget is left holding a stale target.

I want to keep the early return, but only when nothing is being tracked, meaning overUI is true and firstTapTarget is null. While a press is in progress, the tap state still advances over UI. The raycast is skipped when overUI is true, so newTapTarget stays null and a release over UI behaves like a release over empty space, which probably means no click fires. I'd rather gate the raycast than raycast through the UI, since hitting objects behind a panel would bring back the leak the guard prevents. A test should check that a press on an object followed by a release over UI clears firstTapTarget without a click, and that a press starting over UI does nothing.